On Mono, combo-box columns in the generic grid show the raw stored value, such as a class number, instead of the lookup's title. Users see codes they can't read. Each combo cell should show its display text, as it does on .NET.

The grid builds its columns in a loop, adding a DataGridViewComboBoxColumn for lookup columns. On .NET the combo column maps the cell value through its DataSource, ValueMember and DisplayMember. Mono's DataGridView skips that step and renders the stored value. I don't want to rebuild the columns as text columns with a joined title field, because editing needs the combo. So I'll hook CellFormatting once, right after the column loop. For a combo column whose value isn't null, I look up the row in the column's DataTable where ValueMember equals the value. I set e.Value to that row's DisplayMember and mark FormattingApplied.

Edge cases: null values and values with no matching row are left alone. The cast assumes DataSource is a DataTable, which I should check against how the columns are built. Equals compares boxed objects, so the value types have to match, e.g. int against int. The salary-job test should assert the combo cell's FormattedValue ("اداری") rather than reading the bound row's xClassName.